Typing a one-digit number followed by a minus, like "5-3" or "5-", gives NaN, while "12-3" is read as 12e-3. Single-digit entries should get the same exponent shorthand. On Mono, sorted lists of named items are also ordered wrongly and should sort by name.

The parser finds the last '-' and rewrites it as an exponent sign only when its index is greater than 1. That leaves a minus at index 1 untouched, so "5-3" and "5-" yield NaN, even though the comment gives "5-3" as its own example. The test was meant to skip a leading negative sign, and only index 0 needs to be skipped for that. Lowering the bound to greater than 0 covers it. A leading "-5" is still left alone, "5-" gets the trailing 0, and a minus that already follows an 'e' keeps its existing path. Tests should pin down "5-3", "5-", "-5" and "5e-".

For the second problem: Mono sorts a list by each item's ToString() even when DisplayMember is set. This item class only exposes Name, so on Mono the sort probably runs on the type name. Overriding ToString to return _name keeps the sort order the same on every runtime.